Nothing checks what happens when someone imports a file that ends in .wav but holds no audio. Importing it should fail with an exception that the sound panel's import thread can report, and it should leave the composition empty. A silent half-import would corrupt the project.

The desk tests cover real sounds and the waveform, but none covers a bad input. The one I care about is a plain text file named with a .wav extension. The sound panel imports on its own thread and reports whatever MixingDeskControl.AddTrackToCurrent throws. So the contract to pin is that the desk throws rather than swallowing the error, and that the composition is untouched afterwards. I want this on the desk itself rather than through the main window's dialog flow, which the new job tests already drive for the good path. At desk level the test stays cheap and points at the right layer.

The test builds a form holding a desk, adds a track and selects it, and writes text to a temporary .wav path. It then asserts that ThrowsAny<Exception> fires and that CompositionData.duration is still 0. I use ThrowsAny rather than a specific type because the importer only relies on something being thrown, and the exact exception from the decoding layer probably varies.